The complex EE31 device cannot be used through the shared EE device contract that the other EE device classes now implement. Its display-settings result names its second element differently from theirs. Its CANopen checks, both when reading and when changing the customer interface settings, compare the bus protocol against the wrong kind of value. The list of calculated measurand codes it builds can also contain the same code more than once. Callers should be able to treat this device like its siblings, get correct CANopen handling, and get a calculated-values list with no repeated codes.

EEComplexDevice derives from EEDeviceBase<IDeviceConfiguration> but does not declare IEEDevice. EEComplexDeviceWithProbes and the other device classes are being moved onto that interface, and this one needs to follow. Its GetDisplaySettingsAsync returns a tuple whose second element is named displayLines. The sibling devices are settling on displaySettings and displayedLines. C# does not let an implementing method use tuple element names that differ from the interface member, so I rename the element to displayedLines. That also keeps named access to the result the same across every device.

The two CANopen branches, in GetCustomerInterfaceSettingsFromDeviceAsync and in the settings-write path, compare DefaultBusProtocol against Transport.CANopen. DefaultBusProtocol is probably typed as BusProtocolType. Comparing values of two different enum types either fails to compile or, after a cast, matches on numeric value alone. I switch both comparisons to BusProtocolType.CANopen. Nothing else in those branches changes. The read branch still calls GetCANopenBaudrateAsync and throws on failure. The write branch still checks only the baud rate against _deviceConfig.ComBaudRates.

The calculated-values loop walks Enum.GetValues<MVCode>(). That call yields one entry per named member, so if MVCode has aliases (two names for the same number), the same code probably comes up twice. The comment says no code may appear in both the measured and the calculated sets. Duplicates inside the calculated list break the same expectation and inflate anything built from it. Adding Distinct() to the enumeration is simpler than deduplicating after the fact, and it keeps the first-occurrence order. I could instead build the list in a HashSet, but that would lose the stable ordering the list has now.

The now-unused using directives for Recording, TransmissionLayer.Network and Devices.Logging can go. Other files still need a look. EEDeviceBase, the other implementers and any code that reads the display tuple by its old element name must line up with the interface. Tests should check four things:
- the complex device can be used as IEEDevice;
- the display-settings tuple exposes displayedLines;
- with CANopen as the default bus protocol, the baud rate is read through the CANopen call, and a write with an unsupported baud rate is rejected;
- the calculated list has no repeated codes and shares none with the measured list, even when MVCode contains aliased members.